In football mode, a rejoining player can see the restored game state without the carried-over score, the host can end a half or the game in the same tick it starts one, and the same player can appear twice in the list when their join is processed again. Football restores should show the right score, a newly started half should actually be played, and each player should be listed once.

When the football controller restores from Quest_Window, it calls setState with football_state before it copies football_score. Whatever setState shows is therefore built from the old score, so the score needs to be taken first. In the master's timer block, one branch raises eventCode_setState with 3. Two independent ifs follow it, testing gameState == 3. The master may receive its own cached event immediately, so gameState can already be 3 by the time those checks run. The master would then send eventCode_endTime, or call endGame when time >= time_max, in the same tick the half began. Chaining them as else-if means a tick that starts a half does nothing more. Later ticks still behave as before.

addPlayer builds a fresh player object and checks players.Contains(player). That finds a duplicate only if the player type has value equality, so the same playfabID can be added twice. Looking up by id with getPlayer(playfabID) avoids that. Reference equality would never match a new object, and changing Equals would be broader. The derby controller has the same tick and duplicate issues and gets the same fixes. Quest_Window's football and derby lists also move to matching by id. Tests should pin that a restored score is visible after restore, that a half started by the master is not ended in the same tick, and that repeated joins leave one entry per id.